Attacks never spend ammunition. A unit with a weapon can attack as often as it likes, and its weapon's ammo count stays full. That breaks the rule that every attack costs the attacker's weapon its per-attack ammo. The wanted behaviour: a real attack spends the equipped weapon's ammo once. Preview and dummy attacks spend nothing. Attacks that their user makes free, such as the damage from a thrown enemy landing, also spend nothing. Tests should confirm both the spending and the free cases.

Today the attack effect builds an AttackContext with the map, attacker, origin, target, damage and area of effect, but it never attaches a cost. When the AttackManager runs a non-dummy attack, it damages each living target and reports the hit, and nothing touches the attacker's weapon. Ammo is therefore never consumed. I plan to have the effect set the attack's cost from the attacker's equipped weapon's AmmoPerAttack, or zero when there is no attacker or no weapon. The manager will then call ConsumeAmmo on that weapon only when the attack is not a dummy and its cost is above zero. Recording the cost on the context, rather than spending inside the effect, lets a caller zero the cost and make an attack free. It also keeps previews, which probably run as dummies, from draining ammo.

Several edge cases matter. Units without a weapon must not fail, which is why both places null-check the attacker and EquippedWeapon. An attack that is previewed and then struck must spend ammo exactly once, not once for the preview and again for the hit. A composite action that deals damage by landing a thrown unit probably goes through an attack whose cost is made zero, and it must leave the weapon untouched.

In the tests I will add a small helper that gives a unit a weapon with 5 max ammo and 2 ammo per attack. On the oriented-attack test, I will assert that ammo ends at 3: one spend even though damages were previewed first. On the throw test, where Clark's thrown foe lands on others, I will assert that ammo stays at 5. That pins down that the landing damage is free.